The Qlik Sense Enterprise (on-prem) provider has no coverage in the provider jobs API tests. It cannot be run against a served fake, because its repository and engine REST calls always go to the real network. We want an ingestion test proving that it writes the repository's streams and data connections, and that it only calls the repository API.

Today the provider builds a QlikSenseOnPremProcessor from the output folder, logger factory, connection options, settings and ingestion logger only. Nothing lets a test's HTTP handler reach the QRS client or the engine REST client, so the Served fake that other provider tests in ProviderJobsApiTests rely on cannot answer its calls. I would rather add an optional HttpMessageHandler to the provider than mock the processor. When the handler is present, the provider sets the processor's QrsConnector to a factory that builds a QrsRestClient over it, and EngineRest to a QlikEngineRestClient over it. When it is null, both stay null and the processor presumably keeps its usual clients. How the Ingest helper hands the served handler to this constructor still needs a look.

Each app is read through an engine websocket session, and the fake cannot serve that. So the test serves no apps: the app list falls to the default empty array, while the stream and data connection full endpoints return one entry each. The test should check that there is no job error, that "Finance" appears in the stream table and "Warehouse" in the data connection table, and that every request is a GET under /qrs/. That last check confirms nothing else is contacted.